Three test suites each build their own copy of the player status HUD, with ten HP segments and two hazard icons, and the copies have drifted apart. The node tests even give it no HP segments. All tests should share one HUD fixture, wired the same way, with a green biohazard icon.

Right now the HUD test creates an inactive "Status" object and adds a PlayerStatusUpdater. It fills m_HPBarFilled with ten sprites through its Widget helper, adds biohazard and radiation sprites, tints the biohazard one green, then activates the object. ZombieTests does nearly the same through Child(...) but skips the green tint. uScriptNodeTests has a private StatusHud that uses an empty HP array. Three variants make it easy for one test to pass only because its HUD is incomplete. TestScene already holds shared HUD builders such as the messages one, so I'm adding a static StatusHud there. It builds the full ten-segment, green-biohazard version, and all three suites call it.

The sprites are built as standalone GameObjects rather than through Widget or Child. I'll confirm that the updater still behaves the same this way. The node tests will now drive a real ten-segment bar, so their HP assertions should keep passing. The HUD test should still check that the biohazard icon starts out disabled.